The door enum members are named after the DXF block tags, PORTA1 and PORTA2, instead of describing what kind of door they are. The rename to descriptive names (single leaf for one wing) needs the DXF door exporter updated to match. DXF files must still get the same PORTA1/PORTA2 strings.

The door exporter decides the door kind in two places. First, when building the type string written with the opening data, it checks whether e.Type equals DoorType.PORTA1. Second, it checks the same value again when choosing how to draw the leaves and opening arcs. For a single leaf it works out the hinge side from HingeOnLeft. Once the enum member becomes DoorType.SingleLeaf, both comparisons have to refer to it, or this code will not compile. The literal "PORTA1"/"PORTA2" strings written to the file must stay as they are. They are the external format, and readers of exported drawings depend on them.

I will change only the enum references, not the text output. The double-leaf branch is still reached through the Else side. Other files that use DoorType probably need the same rename. The DXF importer, if it maps those strings back to the enum, still needs a check. A test should export one door of each kind and confirm that PORTA1 and PORTA2 come out unchanged. It should also confirm that a single-leaf door still gets one leaf whose arc depends on which side the hinge is on.